In the share-permission code, AssignPermissions and RemovePermissions use variable names that say the wrong thing. The object returned by the GetSecurityDescriptor call is named inParams, though it is a result. The security descriptor taken out of that result is named outParams. In RemovePermissions, the position of the matching DACL entry is named userExit, and each loop element is named index. Anyone reading or changing these methods has to work out what each variable really holds. The names should describe their contents, and the behaviour of both methods must stay exactly as it is now.

Both methods follow the same steps. They get the share's security setting object and call GetSecurityDescriptor with no input. They check ReturnValue, take the Descriptor property, read its DACL array and change it. Then they write the descriptor back through SetSecurityDescriptor. In AssignPermissions the DACL gets one more entry. In RemovePermissions the first entry whose trustee name matches the user, ignoring case, is left out. The logic reads fine, but the local names do not fit what they hold.

The cause is the names. inParams is never passed in anywhere; it is the output of InvokeMethod for GetSecurityDescriptor. outParams is not output parameters either; it is the Win32 security descriptor taken from that output, and it is what gets edited and handed to SetSecurityDescriptor. Having both names at once, one of them actually an output, makes the write-back step look like it passes the wrong object. In RemovePermissions, userExit is really the index of the matched entry, with -1 meaning no match. The loop variable index holds an ACE object, not a number, while i is the real index. I am renaming them to getDescriptorResult, descriptor, matchIndex and entry.

I am limiting this to renaming on purpose. The two methods clearly repeat the get, change and set steps. They also dispose objects by hand in finally blocks that could become using statements. Pulling out a shared helper or changing the disposal would touch behaviour around early returns and exceptions. That deserves its own review. A pure rename can be checked at a glance, and no other file needs to change with it.

Some details must survive the rename exactly. The null check and the non-zero ReturnValue check on the GetSecurityDescriptor result still return false. The finally blocks still dispose the result first and the descriptor second, in the same order as before. In RemovePermissions, the match test still reads the trustee through accessArr[i], and that stays untouched. The lambda that drops the matched entry now compares against matchIndex; it is the same captured local, just renamed. RemovePermissions also has a separate local called securityDescriptor, which is disposed in finally. Next to the new descriptor that name may now look confusing. Its meaning needs a look before I decide whether it also needs renaming, but I am leaving it alone here. setDaclStepParameters keeps its name because it already describes what it holds.

I need to be sure every use is renamed, including the ones inside the finally blocks. Otherwise the build breaks or, worse, a same-named variable gets picked up by mistake. These names are locals inside each method, so nothing outside these methods refers to them. A compile should confirm the rename is complete.

Tests should show that behaviour is the same. AssignPermissions should still return false when GetSecurityDescriptor gives a non-zero ReturnValue. It should add exactly one entry to the DACL, and it should create a one-entry DACL when none exists. RemovePermissions should return true and leave the share unchanged when no entry matches the user. When one does match, it should drop exactly that one entry, comparing names without regard to case. These tests probably need a test share or a wrapper around the WMI calls. Whether such a setup already exists in the project still needs checking.